Several JumpNFight source files spell out types in full even though their namespaces are already imported. Examples are XDL.Framework.Weapons.IWeapon, XDL.Framework.GameServices and Microsoft.Xna.Framework.Game. There are also redundant casts and unused locals. This noise makes the weapon and screen code harder to read. The code should be tidied without changing behaviour.

In LightSaberWeaponSystem the class declares XDL.Framework.Weapons.IWeapon with its full name. In the same method, LoadContent and GetService<AudioManager> go through plain GameServices, but the World lookup uses XDL.Framework.GameServices. Since the short name already resolves for the other calls, the prefix adds nothing. Shortening it to IWeapon and GameServices.GetService<World>() is probably safe, but I still need to confirm that IWeapon resolves to the same interface through the file's using directives and that no other IWeapon in scope makes it ambiguous. I'll use the short name rather than add a using alias, because the rest of the file already relies on plain names.

The same cleanup goes across the other weapon systems, screens and simulation classes. That covers fully qualified Game, Vector2, BoundingBox, Timer and DamageType; casts that are not needed; the unused FlameWeaponHitEventArgs local; and the copy of position in the grenade blast. No new test is needed. What matters is that the build succeeds with identical name resolution and that weapon hits, including the light saber's World lookup, work as before.